Rules that hold a list of values (such as team entries) still depend on the old category grouping, which is being replaced by a parent ability that owns its sub-abilities. As a result they cannot match or gather items across siblings under the same parent. They cannot be split into one entry per value. They never get a readable label of their values. On top of that, every rule type has to write its own "single value" constructor by hand. I want these rules to work under the parent/sub-ability model, show their values as a label, and list per-value variants consistently.

Right now `RuleBase<T0>` groups rules through `Category`. `MatchesEffects` only treats another rule as comparable when `other.Category == this.Category`. `CollectItems` walks `Category.Members`. The other half of the model is moving to `Parent` and `SubAbilities`: `TypedAbilityList` now owns a `SubAbilities` list and a `FromText` that sets `Parent` before calling `Apply`. So category-based grouping no longer matches how the abilities are built. There is also no `Apply` override here, which means nothing fills `Items` or `Label` from parsed text. `ToEffect(T0)` is abstract, so each subclass rebuilds a single-value skill on its own.

I'll switch grouping to the parent. Matching compares `Parent`, and collection iterates `Parent.SubAbilities`. Then I'll add an `Apply` that reuses the values `Check` already placed in a `RuleResult`, or falls back to parsing `source.Source`. It names the rule from `Parent.Entry.Tag` and builds the label by joining each item's `Format` with "/". Because `Apply` can now build a rule from explicit values, `ToEffect(T0)` can become one concrete method. It creates a fresh instance via `Resolve()`, sets `Parent` first (the name lookup needs it), and applies a one-element `RuleResult`. That is cleaner than keeping a per-subclass abstract method that would copy the same steps each time. With that in place, `GetVariants` is simply the collected items mapped through `ToEffect`. To support the label and ordering, `OrderedItem` needs abstract `CompareKind` and `Format`.

Edge cases to keep in mind. `Apply` will throw if `Parent` is null, so every creation path has to set it first. `CollectItems` casts each sibling to `RuleBase<T0>`, so it assumes one parent only holds rules of the same type, which is probably true since the parent is typed. Duplicates are removed with `Equals` and the result is sorted with `CompareTo`. A rule with no parsed items ends up with an empty label.

Other work follows from this. Subclass overrides of `ToEffect(T0)` have to go. Concrete `OrderedItem` types need `CompareKind` and `Format`. `SplitRule` needs the same kind of `Apply` and parent comparison. Callers of `Kind` move to `Entry`. Tests should check that `GetVariants` gives one skill per distinct sorted value, each with its own label and the same parent, and that matching ignores rules under a different parent.